The spike sorter base class has no way to tell callers the gain and offset of each channel in its cutouts, or the sample rate they were recorded at. A new offline sorter and its views need both to scale and time the waveforms correctly. When data comes from an explorer, the sorted spikes released at the end of a window also have to be handed on as explorer data. Today the final flush always marks them as normal, non-explorer spikes. Both pieces need to be available to derived sorters.

At the moment, FinishSorting takes only an end time. It walks the channels that spikeSorterComputation.Finish() releases and calls HandleSortedSpikes with false hard-coded as the last argument. The only caller in this class is the StopPacketEventsArgs branch, which then sends stop packets on the timestamp and waveform out-ports. That is right for a live or analysis run. The offline sorter, though, also sorts the explored window when that window has been sent, and those flushed spikes must go out as explorer packets. With the flag fixed, a derived class would have to copy the whole loop. So I make the flag a parameter. The stop-packet path passes false, which keeps its current behaviour. Because FinishSorting is protected, any other derived class that calls it still needs a check and an update.

The class also offers nothing about calibration. GetInPortStreamSettings returns the stream settings, but a caller that wants per-channel scaling has to walk through them. I add GetChannelGains, which builds an ElectrodeGains from channelEntities. It looks each channel up in its segment's SourceChannels by the channel key and stores a ChannelCalibrationData built from the conversion factor divided by 1e6 and the offset. The doc comment gives the factor as pV per step shown in µV, which is the reason for the division. If the info entry is null, both values fall back to 0 rather than throwing. ElectrodeGains comes from GalteLio, so the file needs that using.

For the sample rate, I ask sortedCutoutStreamSettings.PhysicalUnitInfoHandler first and use its value if it is positive. A missing or zero value is possible, so the fallback is the first positive Tick among the channels' source infos. The rate is then 1,000,000 divided by that tick, computed as a decimal, which treats the tick as the sample interval in µs. If neither source gives a value, the result is 0, and callers have to treat 0 as unknown.

Tests should pin several things down. A stop packet must still release the remaining spikes as non-explorer spikes before the stop events go out. FinishSorting with true must forward true to HandleSortedSpikes for every released channel. Gains must be divided by 1e6 and fall back to zeros when a channel has no info. The sample rate must prefer the handler's value, use the first positive tick otherwise, and return 0 when neither exists.